The field, the protectionGroupProperties property and the generic field get/set paths in this DraveMex message class all refer to WorkloadProtectionGroupProperties in the DraveMex namespace. The type is meant to be the one in CVModelsMsg. Every reference here should resolve to CVModelsMsg.WorkloadProtectionGroupProperties, so the class builds, serializes and round-trips against the same type the rest of the model uses.

This class holds filterQueryCount and protectionGroupProperties. Every reference to the protection-group type is fully qualified as global::DraveMex.WorkloadProtectionGroupProperties: the backing field, the public property that carries the XmlElement, LocaleMsg and ProtoMember attributes, the getter path that returns a new default instance with false when the property is null, and the setter path that casts fieldValue. Several types are being moved between the DraveMex and CVModelsMsg namespaces, in both directions, and this one belongs in CVModelsMsg. So every qualified reference here has to follow it. Other files in the same move pick up a using alias. Here every use is already written with global::, so I only need to change the namespace in each spot, and no alias is needed.

All four spots have to change together. If the cast in the setter differs from the field type, the code either fails to compile or throws InvalidCastException when the setter runs. The null case in the getter must also create the CVModelsMsg type, so callers still get a usable default and a false return. The serialization attributes and ProtoMember id stay as they are, so the wire form should not change. A test should set the value by field id and read it back, checking the instance is the CVModelsMsg type. It should also check the getter on a null property returns false with a non-null default. Other users of DraveMex.WorkloadProtectionGroupProperties probably exist and still need a look.